When a definition adds a column to an existing table, the column is always sized from the field length. A text column with DESTLEN set gets the wrong varchar size. A numeric column also changes the loaded layout, so later exports pad that field to 11 digits. Added columns should be sized the same way as at table creation, and the layout should stay unchanged.

The add-column branch builds an "alter table ... add column" query. It takes the size from defRow.length. For numeric fields (TIPO_COLONNA.N) it writes 11 straight into defRow.length. That DefRow belongs to the loaded layout, so the change leaks out. Later exports read that length and pad the numeric field to 11 digits instead of its real width. Separately, text columns ignore destlen. Table creation probably honours DESTLEN as the varchar size, so an altered table ends up with a different size than a freshly created one.

My fix computes a local size. It is destlen when that is positive, otherwise length. For int columns it is forced to 11. The query uses this local value, and the DefRow stays untouched. This is better than saving and restoring defRow.length, which is fragile.

The test has three parts. First, create a table whose int columns DESCRIBE reports without a width, as MySQL 8 does. Second, append a "T;0;Nota;DESTLEN=40" line to the def. Third, import a row. Then assert that the row lands with the right values and that Nota's character_maximum_length is 40.